The default values of the left and right status-text spin editors, and the maximum of one repository spin editor, are tied to the recent-files limit, MAX_RECENT_FILES, in the form's generated initialization code. Status text settings have nothing to do with how many recent files are kept. Designer-generated code should also hold plain values so the form can be opened and regenerated reliably. These settings should use a fixed value of 10 instead.

In InitializeComponent, mnuStatusTextLeft.EditValue and mnuStatusTextRight.EditValue are set to (short)MAX_RECENT_FILES, and repositoryItemSpinEdit4.MaxValue is built from MAX_RECENT_FILES. This couples two unrelated things. Any change to the recent-files limit would quietly change the status text defaults and that spin edit's upper bound. A class constant inside generated code is also fragile, because the designer may not keep or resolve it when it re-serializes the form. I replace each use with the literal 10, which matches how the designer writes literals everywhere else in this method. I leave the rest of the decimal array for MaxValue, the mask settings and the IDs as they are. I don't switch to a new named constant, because the designer would probably just overwrite it with a literal on the next save.

No other file changes alongside this one, so MAX_RECENT_FILES is probably still defined or used elsewhere. I need to confirm nothing else in this form still depends on it. I also need to check what repositoryItemSpinEdit4 drives. If it is really the recent-files count editor, a fixed 10 must stay in line with the runtime limit. A test should open the form and check that both status text items default to 10 and that the spin edit caps at 10, even if the recent-files constant changes.